When the radar/revealer exposes nearby mines, each exposed mine ends up marked as an incorrect flag instead of staying revealed. The per-level mines-revealed count and completion state are probably thrown off too. An exposed mine should keep its Revealed status, while flags on non-mines still count as Incorrect.

When a Flag lands on the surface, Plot calls CompletionStateChanged() and then picks a status. A flag on a mine that is not the MineFlag placed by Expose becomes Flagged and triggers the combo system's MineFlag. Every other case falls into a plain else and becomes Incorrect. The existing comment admits that Expose's MineFlag takes that path. Expose has already set Revealed, so this step overwrites a correct status with Incorrect. ChangeFlagStatus probably also adjusts statistics, which would explain a wrong minesRevealed count.

The smallest fix is to guard the Incorrect branch so it only runs when the ground feature is not a Mine. A MineFlag on a mine then changes no flag status and keeps Revealed. I prefer this to special-casing MineFlag again, because the rule becomes "Incorrect only off a mine." I also rewrite the comment to match. The radar test should assert that every exposed mine near the player has FlagStatus.Revealed. It should also check that the level's minesRevealed stat equals the number of MineFlags on the field.